The two registry-check helpers take `actualVal` as a `ref` parameter, yet they never read its incoming value: they reset it to an empty string straight away. Callers must initialise a throwaway variable first. The signatures should say honestly that the parameter is output only.

Both `CheckRegistryKeyExistence` and `CheckRegistryKeyExistenceForInternetOptimizer` take `ref string actualVal`. The first thing each one does is assign `string.Empty` to it, so whatever the caller passes in is thrown away. The `ref` modifier tells readers the incoming value matters, and it forces callers to initialise the variable before the call. That is misleading noise. Switching to `out` matches the real contract, and the compiler then checks that every path assigns the value. The existing early assignment already covers that, including any exception or early-return paths that come after it.

This breaks the signature for every caller, and none of them will compile until `ref` becomes `out`. I need to update the test that calls both helpers. Other call sites in the project probably need the same edit and still need a look. The test should keep asserting that `actual` ends up as "" when the value is missing and as "128" after the update. That shows the output is written no matter what the caller's variable held before.